The score and ad-preference helpers in UserManager are hard to read. Their locals carry meaningless names like num, num2 and @string, and some getters store a value only to return it on the next line. The code should read clearly for whoever maintains it next. Saved scores, the ad flag and the return values must behave exactly as they do now.

SaveAndGetBestScore reads BestScore from PlayerPrefs into a local called num. It compares that with TempData.当前得分, and if the current score is strictly greater it sets newhighest to true and writes the new value back. It returns the local either way. AddTotalScore adds its parameter num to GetTotalScore into num2, and the ad check reads the "noads" string into @string. None of these names says what the value is. The plan is to use descriptive local names and to match the Chinese naming already used for TempData fields and 判断是否购买了屏蔽广告: 最高分 for the best score and 总分 for the running total. The ad string becomes noads, after its key.

In GetBestScore and GetTotalScore I'll return the PlayerPrefs call directly, because the temporary does nothing there. AddTotalScore keeps its parameter name num, since renaming it could break callers that use named arguments. This is only renaming and inlining, so the keys "BestScore", "TotalScore" and "noads", the strict greater-than comparison and what gets returned all stay the same. A test should pin that behaviour down. With the saved best lower than 当前得分, the call returns 当前得分, sets newhighest true and persists it. With equal or higher values, it returns the stored best with newhighest false. AddTotalScore should return and save the accumulated sum.